The cheque-printing UI tests cannot check the print preview or a second printout reliably. Dialogs are dismissed as soon as they become visible, so a preview is closed before it renders any pages, and a test cannot confirm that pages were produced. When a test prints more than once, the helper that reads back the PDF may pick up an earlier file instead of the one just printed. Dialogs should stay open briefly, as a real user would leave them, and each check should read the PDF that the current print produced.

Right now `Watch_Tick` goes through `Application.OpenForms` on every tick. As soon as it finds a visible modal form, it records its text, which includes the private `msgbox_text` field, and sets `DialogResult` from the `Answers` queue or to OK. A preview dialog opened by `Button1` is therefore closed before it draws, so `PrintPage` probably never fires and a "pages > 0" assertion has nothing to count. I am adding a remembered form and a tick counter. The counter resets whenever a different modal form appears, and the handler exits until the counter reaches 5. The form is answered on its fifth tick, not its first. Plain message boxes wait a little longer as well, which I accept.

`PrintedAlone` compares the number of PDFs against the count taken before printing. It then takes the file with the newest `LastWriteTime`. The new printing test prints in both orientations inside a loop, and there the newest-by-time choice can probably land on the previous output, because timestamps can tie or the order can differ. A count also says nothing about which file is new. I am keeping the list of paths from before instead. After each pump I take the first PDF whose `FullName` is not in that list. `GetFiles` returns full paths, so the comparison matches. If the printer overwrites an existing name, this still misses it, as the old code did.

A test should run preview plus print twice in a row. For each run it should assert that preview pages were counted and that the extracted text holds that run's amount, payee, date and memo.